When the TEL window is opened, a sub-incident whose data arrived only partly after a restart shows incomplete information. A typical case is a single later message line, such as a message text. The window then lacks the sub-incident's keyword and its units, because only sub-incidents that are completely unknown get fetched from the server. Every sub-incident window should show the full current state: keyword, address and units. This should hold even if some lines for that sub-incident have already come in since startup. Operators rely on this view to see which units are deployed where.

Right now FrmTEL_MDI_Activated walks through the EIDs in EDAkt.TELeinsaetze and skips any that already have a child window. For the rest, it sends the join request (update 1 with EID, Delimiter2 and ChatUserName) only when EinsatzColl does not yet contain the EID. That check conflates two things: "known locally" and "complete locally". When a single line such as a type-14 message reaches SUB2 after a restart, an EDokuClass entry for SUB2 exists, but it holds none of the earlier data. The server then never gets asked for it, and the window stays without the "B2" keyword and without unit B5.

I see two options. One is to track completeness separately, which would need some marker on EDokuClass. The other is to always join when a window is created. The second is simpler and correct. The window is created only once per EID, because existing children are skipped, so the extra request happens once per sub-incident per window. The reply line belongs to the open incident, and that incident stays joined. So I keep the EinsatzColl.Add only for the missing case, move the SendeUpdate out of the If, and update the summary comment to match. One thing still needs a look: whether the full data arriving from the server merges cleanly into an EDokuClass that already has partial lines, without duplicating messages. I expect the server's full state to be applied on top, but I should check that.

For the test, I extend C12. The scenario starts SUB2 with the keyword line 15 "B2" and a unit line 42 for B5. After EinsatzColl.Clear(), it sends a type-14 message line for SUB2 and waits until EinsatzColl contains SUB2. This reproduces the partial state. After btnTEL is clicked, the test checks that the join for SUB2 is still sent, since T.Lies expects the "|1|+|SUB2" line. It also waits for the SUB2 window to show a title starting with "B2: " and a unit list consisting of exactly B5. That pins the behaviour: the data is fetched even though the EID was already present.

The existing SUB1 assertions stay as they are, so the fresh-restart path is still covered.